The tyre temperatures and wear editor panel is now built in code, but its two colour-range lists, carcass temperature and surface temperature, still have no code-built row templates. Their rows were defined in the view's XAML, so the lists cannot show or edit their entries. Each carcass row should read "When Temperature >=", followed by a whole-number threshold from 0 to 999, the temperature unit, a colour picker without none or opacity, and a red delete button. Rows should highlight when selected, as the other editor lists do. Surface rows should look exactly as they do elsewhere in the panel.

The panel's constructor already builds its layout in code. Its section lists get their row templates from small nested loader classes. Each loader holds parentValues, the views around the list, and a root reference to the view, and its LoadDataTemplate returns the row. The two temperature colour-range lists are the part still missing. Their carcass row existed only as a template in TyreTempsAndWearParamsView.xaml. Once the panel is assembled in code, those lists need template loaders of the same kind. The view also needs fields for the two CollectionViews so other code can reach them.

I want to follow the existing loader pattern rather than invent a second one. Every list template then gets built the same way, and a row reaches the view's handlers through root. For the surface list the view already has CreateSurfaceTempColorRangeItem. Its loader simply calls that method, so the surface row layout is not duplicated.

The carcass row has nothing to reuse, so its loader builds the grid inline to match the old XAML:
- one 32-high row and five fixed columns of 120, 50, 24, 50 and 40.
- a small grey "When Temperature >=" label.
- a NumberButtonView bound to TyreTemp, titled "Enter Value", right-aligned, limited to 0 through 999.
- a label bound to TempUOM.
- a ColorButtonView bound to TyreColor, with AllowNone and AllowOpacity both off.
- a Font Awesome trash button in red.

The grid gets a CommonStates visual state group:
- a faint "#10000000" background for Normal.
- "#f47100" for Selected and Focused.

This matches the alert rows that TextParamsView now builds in code, so selection looks the same across editors. Font sizes differ slightly on iOS (15 vs 16, 11 vs 12, 10 vs 11), as the other code-built rows do. The grid sits inside a 320-wide StackLayout with a small top margin.

The delete button is wired to root.DeleteTempColorRange_Clicked. That handler probably works out which range to remove from the button's BindingContext. A row built in code inherits its BindingContext from the CollectionView item, so this should still work, but I need to check that the handler does not rely on anything XAML-specific. The TempUOM binding must come from the item view model, not the page, because the row's context is the item. I also need to confirm that the view model still exposes TyreTemp, TempUOM and TyreColor under those names.

Wiring is still needed elsewhere. Where the constructor creates the two lists, it must assign listTyreTemps and listSurfaceTemps. It must also set each ItemTemplate to a DataTemplate that creates the matching loader with root and parentValues and calls LoadDataTemplate. The XAML row templates and any remaining InitializeComponent dependence probably go away with this, in line with TextParamsView dropping its XamlCompilation attribute.

Tests should pin down the following:
- each list gets the right row type.
- a carcass row shows the bound threshold, unit and colour, and writes edits back through the two-way Value binding.
- the pad refuses values outside 0 to 999.
- deleting a row removes exactly that range and no other.
- a selected row takes the orange highlight.
- surface rows come out the same as CreateSurfaceTempColorRangeItem builds them.